The PDV screen code in the UI project no longer builds. It compares dialog results against a `TiposRetornoComunicacaoUsuario` member spelled `Ok`, and the other PDV pieces now use `OK`. Bare names such as `Funcionario`, `Pagamento`, `Usuario` and `DAO` resolve ambiguously because Data and Business both have classes with those names. Several imported namespaces add to the clutter. I want this file to compile again with exactly the same runtime behaviour, meaning the same option lists, the same branches on confirm or cancel, and the same return to a free cashier state.

This part of the PDV window shows option lists through `CacheDados.ComunicacaoUsuario.ApresentarListaOpcoes` and branches on `Resultado`. In the Seicon flow, an `Ok` result reads the chosen `ItemListaOpcoes.Id`. In the balance query, Id 2 means print, and a cancel falls back to showing the result on screen. Another flow returns early through `RetornarCaixaLivre` whenever the result is not `Ok`. The comparisons name `TiposRetornoComunicacaoUsuario.Ok`, but the sibling PDV files now compare against `.OK`, so the member is probably spelled `OK` now. They also use new names for `Menus`, `BotoesMensagem` and `PapeisUsuario` members.

The second problem is name resolution. A new file in the change set declares global aliases for many Data entities that share names with Business classes, so bare type names mean the entity. That does not cover every case here. I will add file-level aliases for `Funcionario`, `Pagamento` and `Usuario` pointing at `Melnorel.RenlaZa.Data`, matching what the sibling PDV partial files do. I will put `DAO = Melnorel.RenlaZa.Business.DAO` inside the `Melnorel.RenlaZa.UI` namespace block. An alias declared there is looked up before the enclosing namespaces, so it probably wins over any same-named member further out. I could qualify every use in full instead, but that spreads long names through a large file and differs from how the sibling files do it.

I also plan to drop several `using` directives: `Report.UI`, `UI.Utils`, `Data.Impressao`, `Data.Impressao.PDV`, `Business.ComandoECF`, `Replicador.Data` and `Data.Enum.Fiscal`. They appear to be unused here or to bring in clashing names. I still need to confirm that nothing in this file relies on a type from those namespaces, including extension methods, because a missing extension only shows up as a compile error at the call site.

None of this should change behaviour. The comparison operators stay as they are, and so do the early-return path and its comment. The Id checks stay too, including the check that Id 2 means print. The first test is a clean build of the UI project. Behaviourally, a test should pin down three things. Cancelling the operation list still returns the cashier to free. Confirming "Consulta de saldo" and then "Imprimir" sets printing. Cancelling the second list sets on-screen display.